Resource paths, scene names, sprite name prefixes and layer names are typed as raw string literals all over the game scripts. Manager_Game, LobbyScene, BackBtn, OpeningScene, UI_Option, UI_Result and ExitCheck each spell out strings like "GamePrefabs/UI/Game/OpenNoticePopup" or "02.LobbyScene" on their own, and the same literal often appears in several places. Renaming a prefab folder or scene means hunting through every script, and one typo only shows up at runtime as a null load. I want all these names defined once in a shared place so they stay consistent. Runtime behaviour must not change.

Today Manager_Game passes literal paths to Resources.Load and Resources.LoadAll. These cover the crane textures folder "MapModels/Textures", the material "MapModels/Materials/Crane_01_D", the ads popup, the open-notice popup, and the option and tip popups. It also hardcodes "02.LobbyScene" in ReturnMain and builds the medal sprite name from "UI_ICON_LV_" plus the stage index. The same kinds of literals appear in the other scripts. BackBtn compares MainSystem.curScene against "03.GameScene". ExitCheck calls LayerMask.NameToLayer("Doll"). UI_Option reloads "00.LogoScene" after a language change. None of these strings is checked at compile time, so a mismatch only shows up as a null return or a failed scene load.

The real problem is duplication. "GamePrefabs/UI/Game/OpenNoticePopup" appears twice in Manager_Game and again in UI_Result. "02.LobbyScene" appears in Manager_Game, BackBtn and OpeningScene. "UI_ICON_LV_" is shared between Manager_Game and LobbyScene. These copies have to stay identical by hand. INI is already the project's shared holder for game-wide settings such as INI.Stage_Count and the INI.Language enum, so it is the natural home for these names as well. I'll add string constants to INI with a prefix by kind: p_ for prefabs, s_ for scene, sprite and layer names, m_ for materials, and t_ for texture folders. Every call site then references those constants.

I considered an enum-to-path lookup or a dedicated resource loader class. Either would change call shapes everywhere and add indirection that brings nothing now. Plain constants keep each Resources.Load call identical in form, so the change stays mechanical and easy to check. Using const rather than static readonly also lets the values be used in switch cases and lets the compiler inline them. CreatePopup in Manager_Game still switches on obj.name with the literals "Option" and "Help". Those are GameObject names, not resource paths, so I'll leave them alone.

The main edge case is getting every value exactly right, including case and the numeric scene prefixes. One wrong character turns into a silent null from Resources.Load and then an ArgumentException when that null is passed to Instantiate. The medal prefix has to keep its trailing underscore, because the index is appended directly to it. INI.t_Crane has to stay a folder path, since it feeds LoadAll and the textures are then indexed by MainSystem.curStage. INI.m_Crane has to keep naming the same material, because the code calls SetTexture on it directly. The layer name used by ExitCheck must match the layer defined in the project settings.

Beyond the scripts above, I still need to search the remaining code for leftover literals: other prefab loads, scene names in SceneLoad or MainSystem, and any other layer lookups. The goal is to leave no mix of literals and constants. Anywhere that compares MainSystem.curScene should use the same constants as the Load calls, so the two cannot drift apart.

For testing, an edit-mode test that loops over every p_ constant and asserts Resources.Load returns non-null would catch typos. It should do the same for the material constant and for the texture folder, checking that LoadAll returns at least INI.Stage_Count textures. The scene constants should be checked against the scenes in the build settings, and the layer constant should be checked to make NameToLayer return a non-negative value. A short play-through of lobby, game, result and back again would confirm that nothing changed at runtime.